The Resource Usage and Task Usage screens each carry an identical copy of the code that prints the timescale header and period cells onto a page part. The printing logic should live once, in the shared usage chart class, so both screens print the same way and a fix lands everywhere.

Today each screen's PrintChart override does the same work on its chart object. It subtracts hScroll times PeriodWidth from shift, saves the graphics state and clips to the page rectangle. It then draws mHeader with DrawAt and calls DrawPart below the header height, which comes from mppTree.TColumns.Height, before restoring. The two copies differ only in the field name, and they reach into the chart's hScroll, PeriodWidth, mHeader and DrawPart.

I'll give the chart class an internal Print method with the same parameters and reduce both overrides to a call to it. Inside the class the header height comes from m_Grid.TColumns.Height. I should check that m_Grid refers to the same grid as each screen's mppTree, or page output shifts. Keeping the null-conditional on mHeader preserves the no-header case. A test should compare printed page output for both screens, with a nonzero horizontal scroll, before and after the change.